On this level, help mode advances the hint wrongly when the player works the MiniDoor: a press that never becomes a drag should leave the hint where it is, and a drag should move it on exactly once, not several steps.

The test for this level drags the MiniDoor with no help running, so nothing checks how that control talks to the help system. I suspect the level's MiniDoor code notifies help too eagerly. It may fire on the press itself, or on every drag update, rather than once when a real drag happens. A plain tap could then skip a frame. I still need to read the level script to find where it reports progress to HelpManager. My fix is to report once per completed drag and to send nothing when the press ends without movement.

For the test, I build a small HelpController with three HelpFrame children. Each frame's touch point is its own transform, with a large touchUpRadius, so a release anywhere probably counts as a touch. I pass it to HelpManager.Instance.InitializeHelp before the drag. After the drag I tap the MiniDoor, then check that the second frame is active under /Interface/HelpContainer. That shows the drag advanced the hint one step and the tap did not push it to the third.